Many files in the motion plugin import namespaces they never use, which clutters the headers, hides real dependencies and adds compiler and IDE noise. This file is one of them. Its unused imports should go, with no change in behaviour, so the true dependencies are easy to see.

This file's using block pulls in the ADT converters, output helpers, the Simple outputs, the Units namespace and Services. As far as I can tell, none of the code in the file refers to any type from those namespaces. The remaining imports do look used: Contracts, Geometry, the BeltDual extra axis, ActuatorOrdering, the PTActuatorsCAN UI and Setup.Review. The same kind of leftover shows up across many files in the project, including MoveTo, WitMotion, YawVR and Units references, so I'm handling this as one broad tidy-up and not fixing files one at a time.

I'll take out only the imports that are unused and leave the others exactly as they are. Reordering or sorting them would add churn without helping. The main thing to watch is extension methods and types resolved implicitly. I still need to check that no extension call relies on a namespace I'm removing. A clean build is the test, and it should give the same output with no new errors.